Several methods and property getters build a value, store it in a local variable and return that variable on the very next line. This adds noise and trips the analyzer rule about unnecessary assignments. They should return the expression directly, with no change in behavior.

In this file, the method that builds the microscope description formats a string into a local named info and then returns it. GetMagValue computes (int)(Objective.NominalMag * 2) into magValue and then returns that. Neither local is used again, so each is only a needless step before the return. I plan to return the expressions directly. The cast and the truncation stay exactly as they are, so a nominal 4 still yields 8 and 2.5 still yields 5. I also keep the comment that explains the doubling. I could add expression-bodied members instead, but that is a broader style change than this cleanup calls for.

The same pattern shows up elsewhere in the project: in TaskUtilities' sequence tag builder, and in the magnification and pixel-size text getters and GetPixelSize. Those get the same treatment. There are probably more cases in files I still need to check. Existing tests should pass unchanged. If none exist, a quick check that GetMagValue truncates 2.5 to 5, and that the description string format is unchanged, would pin the behavior down.